Several GUI handlers in the counter tool open modal windows and never release them: the settings window shown with ShowDialog and the OpenFileDialog used to browse for a configuration file. A modal form shown this way stays undisposed after it closes, so its window handle and resources linger until finalization. Every one of these modal windows should be released as soon as the user dismisses it.

In the main form, the handler that hides itself creates a SettingsMainForm(false), sets Owner and FixedDialog, calls ShowDialog(this), and then calls this.Close(). btn_browse_Click creates an OpenFileDialog, sets the config-file filter from resmgr, and copies FileName into inpt_browse_file when the result is OK. Neither object is disposed. Forms shown with ShowDialog are not disposed when they close, and OpenFileDialog is a component, so both hold native resources until the GC gets to them. The same pattern appears in the Settings user control: its browse handler, and the branch that closes open forms and reopens SettingsMainForm against ParentForm.

I'll wrap each creation in a using block. That is simpler than an explicit Dispose call, and it still disposes when ShowDialog or the filter lookup throws. Everything the code needs, FileName and the dialog result, is read inside the block, so disposal doesn't lose data. In the main form, this.Close() stays after the block, so the settings dialog is gone before the owner closes. A test should confirm that after each dialog returns, the form or dialog instance reports IsDisposed, and that the selected path still reaches inpt_browse_file.